Several Dalvinia tests each write out the same loop: keep reading the screen until some text (such as "Signed In" or "TagEvent Product Downloaded") appears. Restarting the server in ServerDown also copies the start-up steps. I want both in one shared place so the tests stay short and consistent.

Right now the tests repeat a loop that appends app.Run("screen") up to 40 times until a text shows. Sometimes it starts from app.Output, sometimes from what Restart or a tap returned, and one test file keeps its own private Until helper that always starts from an empty string. Also, ServerDown in AppSession builds the server with DalviniaServer.Create and --urls, then calls StartAsync. That probably copies what ServerFixture already does, but I still need to check that ServerFixture.Start(url) exists and starts the server the same way.

I'll add an Until(text, seen = "") method on AppSession. It takes the screens already printed, so text that shows up in the Restart or tap output counts right away and ends the loop. It keeps the same bound of 40 and returns seen plus whatever screens came after, because some callers still assert on that result. The private helper goes away, and the inline loops in the other tests switch to it. ServerDown will delegate to ServerFixture.Start(url). Existing tests should still pass, and the bound has to stay at 40 iterations.